When building the 3D window fails, for example because the build throws, the form is left stuck: the label never goes back to "Press to create 3D window ->", the header groups stay disabled, and the progress indicator keeps running. Separately, if surface or volume display is on but no suitable grid layer is selected in the combo box, the build fails instead of just leaving that part out. The form should always come back to its start state, and a missing or wrong selection should simply be skipped.

Right now the create-window handler awaits the pool-thread build started with Task.Factory.StartNew around createWindowTask. The comment admits that anything thrown there comes out at the await and skips the restore steps: resetting kryptonLabel5.Text, re-enabling kryptonHeaderGroup1 and kryptonHeaderGroup4, and calling EndProgress. So one build error leaves the UI disabled with no way out. I want the await and the cancel and dispose handling after it inside a try, with the restore steps in a finally, so they run on success, on cancel and on an exception. I am not adding a catch. The exception still goes up as it does today. I only want cleanup to run, and the comment needs rewording to say the restore steps still run.

A likely source of those exceptions is in the build itself. The surface and volume regions check only config.ShowSurface and config.ShowVolume, then cast presistableLayerBindingSourceHDF.Current and presistableLayerBindingSourceHDFVolume.Current with "as" and read .Layer. If Current is null or not a PresistableLayer, that throws a NullReferenceException. If the layer is not an HDFGridDataAnimation, the result is null and probably fails later. I will add conditions that Current is a PresistableLayer and its Layer is an HDFGridDataAnimation, so those regions are skipped cleanly. A null Current fails the "is" test, so it is covered. The existing comment about the cast yielding null then no longer matches, and I should look at it.

Tests should pin down three cases. With ShowSurface on and no selection, the window builds without a surface. With a non-HDF layer selected for the volume, the volume is skipped. With createWindowTask forced to throw, the label text, both header groups and the progress indicator are all restored.